The print routines for course enrollees look up grid columns by name strings whose casing does not match the column names the grid actually declares. For example, they use "iscrcognome" where the column is "iscrCognome". Lookups that only succeed because of case-insensitive matching are fragile. They are also hard to search for and inconsistent with the rest of the code. Every column name used in these print handlers should be spelled exactly as it is declared on the grid, so the printed lists and badges keep reading the right surname, name and document fields.

In the module, two print handlers read enrollee data from `GeCorsi.eleIscritti` through `Item(columnName, rowIndex)`. The first prints a numbered list. For each visible row it draws the surname, name, birth date joined with either the foreign state or the birth locality, and the document. The second walks every grid row and skips hidden rows or rows with an empty surname. It measures "surname name" against a 180-unit width and then draws the text into a rectangle or at a fixed point. The first handler asks for "iscrcognome", "iscrnome" and "iscrdocumento" in all lowercase, and the second asks for "iscrcognome". The second handler already spells "iscrNome" in mixed case, so the same column appears under two spellings in one file.

The declared column names are probably "iscrCognome", "iscrNome" and "iscrDocumento". The grid's name lookup likely tolerates the case difference, which is why nothing visibly breaks today. I don't want correctness to depend on that tolerance. A search for a column name should find every place that reads it. If the grid ever starts resolving names exactly, a wrong spelling would throw at print time instead of failing somewhere obvious. So the fix is to make every lookup string match the declared name character for character.

The change is not "camel-case everything". In this file, "iscrdatn" and "iscrlocn" stay lowercase and "iscrStaest" keeps its mixed form, and I assume those already match their declarations. That still needs a quick check against the grid definition. The companion edits elsewhere support this reading. One of them turns "ELECITTAx" into "elecittax" and "ELEPROVx" into "eleprovx", which only makes sense if the rule is "match the declaration". A blanket casing convention would not produce those. So I copy each name from its column definition rather than apply a pattern.

The same mismatch repeats across the other print routines, and I handle them together so no stragglers remain. These include the register list with "iscrnreg", the certificate that reads "iscrstaest" next to "iscrStaest", the "iscrcatpat" lookup for RPA/RPB courses, the `creascadenze` deadline sheet on `eleIscritti`, and the guide log in `MENUSTRUMENTI` ("guidata", "guiini", "guifin", "guitipo"). In the guide log, "guidurata" is left alone, presumably because it already matches. It is worth checking that file before concluding.

Nothing else in these handlers changes. The `Visible` checks, the empty-surname skip, the `nRiga` and `nrlra` increments, the coordinates, the 180 width threshold, and the single versus double space between surname and name all stay exactly as they are. The staest/locn branch also keeps its condition. I am not touching the `.Value.ToString()` calls on possibly empty cells. That behaviour is out of scope here, and altering it could shift what gets printed.

A useful test would collect every column-name literal passed to `Item` in these print paths. It would then assert that each one has an exact, ordinal-case match among the configured grid's column names, so a future typo or casing drift is caught without printing. A second check would render the list page against a small grid with one hidden row and one blank-surname row. It should confirm that the same surnames, names and documents appear in the same order as before the edit.